For external spur gears, the tooth outline comes out in an order that does not match how the DXF export and the screen drawing join neighbouring tooth spaces. The closing arc and the arcs over the top lands therefore run the wrong way, or between the wrong points, instead of tracing the top land along the tip circle. Every consumer should get an outline order that lets each space's tip meet the next space's tip across exactly one top land. Internal teeth and the sizing outline should stay as they are.

Today the outline builder turns the half-flank by −90° and uses a sign that depends only on blnDense. Non-dense outlines, which is what the DXF export and the screen draw, start on the +Y tip and finish on the −Y tip. The sizing outline runs the other way. The DXF export turns each space a pitch on and joins its first point to the previous space's last point by a tip-circle arc. For external teeth that pairs the wrong tips, so the arc does not sit over the top land. Internal teeth are the exception: their current order is the one the export and the screen already expect.

So I will flip the order for external teeth outside sizing. The sign becomes −1 when blnDense is set or the gear is external. External outlines then start on −Y and end on +Y, the same order sizing already uses. Internal non-dense outlines keep starting on +Y. I'd rather do this than re-pair points in each consumer, because it keeps the outline order meaningful in one place. The module and inline comments need rewriting to describe the new order.

Several other places need to follow. The Spur DXF arc back to the start gets Direction −1 for external gears and keeps 1 for internal ones. The screen drawing has to join each space's last point to the previous space's first. The CAD test helper should read an arc from its start regardless of Direction. The model test that checks flank points must expect negated y values. A DXF test should pin down that the top-land arcs are centred on the axis, have the tip radius, and each span the theoretical top-land angle.